In the RenumberJournalsProc form, the agent overrides name their schedule-number parameter "angetSchedNum", a misspelling of "agentSchedNum". It looks careless and makes the code harder to search and read. Rename it to the correct spelling without changing any behaviour.

Two overrides, adapterSubmitToAgent and adapterGetParamsFromAgent, take a long parameter spelled angetSchedNum. Each one only passes it on: SubmitToAgent runs after preSubmit() returns true, and GetParamsFromAgent is called directly. The misspelling probably came from a shared template, because other processes in the project may use the same name. Searching for "agentSchedNum" misses these methods.

The fix is to rename the parameter to agentSchedNum in both signatures and in the calls that use it. A C# parameter name is not part of an override's signature match, so this stays compatible with the base class even if the base still uses the old spelling. Callers that pass the argument by name would break, though that seems unlikely for protected overrides. Only this form's two overrides need the rename, and I should check for named-argument callers. Behaviour does not change, so no new test is needed. A build passes if both overrides still compile against the base class and the adapter calls.